Our test names and header comments carry codes like J6, J19 or J10-J14, such as J6_WifiPasswordConnectsAndStaysConnected or "// J4 contacts, J5 messages, J18 notifications." These codes mean nothing to anyone reading the suite now. They clutter test runner output, and they go stale whenever tests are reordered, split or added. Please drop the codes from every test name and every file-level comment across the test project. Each test should be identified only by its descriptive name, and the comments should still say in plain words what each file covers.

Every test method in the settings test class starts with a code: J6_, J19_ through J24_, and J26_. The class comment lists them as "J6, J19-J24, J26". The descriptive part after the underscore already says what each test checks, for example WifiPasswordConnectsAndStaysConnected or MouseOverFollowsTheCollider. The code adds nothing a reader can use. It also makes the name longer in test output and ties the test to a numbering that isn't explained anywhere.

The fix is a straight rename. I strip the prefix and underscore from each [Fact] method, and I rewrite the header comment as a plain sentence: "Settings, restart, erase data, screenshots, achievements, keyboard, mouse-over." I keep the rest of the comment's wording so it still describes what the file covers. The test bodies stay exactly as they are. Only identifiers and comments change, so behaviour can't shift. I considered keeping the codes in a trailing comment or trait, but that only moves the meaningless label somewhere else. Removing them outright is cleaner.

This is a project-wide convention, so the other test classes get the same treatment. That means Start, Apps (J2, J3, J7–J9), Messages (J4, J5, J18), Browser (J10–J14), Dating (J15–J17) and the CSV import comment mentioning J25. Comments that only held codes, like "J15 dating login, J16 profiles...", get reworded into natural phrases such as "Dating login, profiles, messages and Phil's photos." They shouldn't just lose the codes and be left as fragments.

The main edge case is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I check each class. The descriptive tails are all distinct, so no clash arises. Xunit discovers tests by the [Fact] attribute, not by the name, so nothing else changes for discovery. However, any CI filter, script or documentation that selects tests by the J-prefixed names would stop matching. That still needs a look across the repo, and probably a search for "J" followed by digits to confirm no stray references remain.

No new test is needed, because nothing functional changes. The check is that the suite builds and reports the same number of passing tests, now under the cleaner names. A grep over the test sources for the old code pattern should come back empty.